The event sink classes keep the connection-point Advise cookie in fields with misleading names such as State, Interval and Status, and their doc comments wrongly say the value is never read. This confuses anyone maintaining the subscribe/unsubscribe code. The names and comments should say what the field really holds.

In ApplicationEventSink the public int State is zeroed in the internal constructor. Its summary says it is set to zero and never read in this class. That is true of this class alone, but ApplicationEventSink2 writes the Advise cookie into State when a handler is added, and says that value is the only way to Unadvise the sink later. The name hides that role. TestControllerSink's Interval and RestoreEventSink's Status have the same problem, so I'm renaming all three to Cookie. That also matches SessionClosedSink, which already uses Cookie.

The field is public, so every writer and reader has to move with it. That means ApplicationEventSink2's add and remove paths, and probably its Dispose loop, which still need a look. The field stays int and still starts at zero, so nothing changes at runtime. A test should subscribe a handler, unsubscribe it, and check that Unadvise receives the cookie that Advise returned.